The infinite dungeon screen has no list of kill-count rewards. Its data comes from the "infinite_reward" table, which the stage data never loads. Players should see each kill-count milestone with its reward text, and milestones at or below their best kill count should be marked as reached. Then the infinite dungeon's progress is visible, the same way the boss dungeon shows its rewards.

StageManager loads its tables through the loader's C calls, such as "achievement_list", "quest_list" and "stage_reward". Each one is stored in a field, and an accessor like the stage rewards getter reads from that field. Nothing reads "infinite_reward", so the reward list the infinite dungeon needs has no source. I will keep a list of ONB rows and fill it with an inline delegate that parses the JSON with JsonMapper.ToObject, the same way the attend reward tables are handled. It needs no named handler, because it does nothing beyond assignment. The field starts as an empty list, so a caller that runs before loading, or a missing table, gets an empty list instead of null.

A public getter returns the list. The new reward list controller goes through it to build one slot per row, showing KILL_CNT and the translated REWARD_MSG, with PassedLayer on when KILL_CNT is at most the best kill. A test should check that the 10-kill row shows as passed and the 30-kill row does not, for a user whose best is 12.